The bag window's consumables tab shows only the exp potion (20001). The gold bag (20003) is also a consumable with view type 2 and should appear next to it. Table rows loaded from XML should behave the same as rows from the binary tables.

The hero test opens the bag, clicks the ConsumptionBtn tab and expects only 20001. The gold bag should be in that list too, so the expectation becomes 20001 followed by 20003. I believe the root cause is in how XML rows are read. When a row has no attribute for a field, ViSealedDataReader simply continues, so foreign-key and enum wrapper fields stay null. The binary tables give every column a value, and a missing one is 0. The default row in ViSealedDB is a bare new T(), so its wrappers are null as well. Code that reads .Value from a wrapper the gold bag never filled in probably hits the null and drops the item from the list.

I want to fix this in the reader rather than add null checks in every consumer. When the attribute is missing and the field is still null, I create an instance, but only for non-array types that expose a Value field. That leaves arrays alone and keeps any value set by a field initializer. I build the default data by reading an empty Row element, so it matches a row with no attributes. The test should pin the exact consumables list and that no exceptions occur.